Splitting a Shift-JIS line into fields breaks on double-byte characters. The second byte of a kanji or full-width character can equal the separator or the quote, and then the line splits in the middle of that character. Splitting also shrinks the stored field count, so later lines are cut to fewer fields. Asking for zero fields still changes or returns the first field. Fields should come out whole and consistent from line to line, with zero meaning none.

The splitting loop casts each byte of `buffer` to a char and compares it with `QUOTE` and the separator. In Shift-JIS, a trail byte can fall in the ASCII range, so a double-byte character can be taken for a field boundary or a quote. I want to check for a lead byte (0x81–0x9F or 0xE0–0xFC) before the char comparison. When one is found, both bytes go into `os` if the current field is `selected[place]`, and the index steps past the pair. Tracking a "pending trail byte" flag across the existing quote logic would also work, but it would tangle the quote state machine. Skipping the pair up front keeps that logic as it is. A lead byte that is the very last byte in the buffer has no partner, so the `i + 1 < buffer_bytes` guard lets it fall through to the normal path. A test should use a character whose trail byte equals the separator or the quote, and assert that the field stays whole.

The method also sets `fieldCount = index`, and a comment says this is so later calls use that count. That makes each line's kept count the limit for the next line. I will return `index` and leave `fieldCount` alone. Callers that probably relied on the shrinking value still need a look. In the append loop and the join loop, the `i + 1 >= c` check runs after the body, so `c == 0` still touches slot 0. Moving the check to the top as `i >= c` fixes this. Tests should pin down that zero means no change and an empty join.